The main menu draws a maze behind it as a backdrop, and building that maze writes into the saved run. Opening the menu resets defeatedBoss, rewrites bossNext and lastBiomeType, and can even submit the stage-10 achievement, all before the player picks Continue or starts a new run. A saved game can therefore come back with the wrong boss or biome state. The backdrop maze should leave the run's saved keys untouched, while real levels keep recording them exactly as they do today.

The maze setup runs for the menu backdrop as well as for real levels, and the class already has an isForMenu flag telling them apart. Right now the setup writes PlayerPrefs no matter what. After the boss early-return it sets defeatedBoss to 0. It then computes currentLevel as the saved value plus one and sends "stage10" to AndroidLeaderboard when that equals 10. It sets bossNext to 1 when (currentLevel + 2) % 6 == 0 and to 0 otherwise. Later it stores lastBiomeType from the chosen biome. The menu reads currentLevel from the same saved run, so it overwrites that run's state and may fire the achievement without the player having played.

I'll wrap the defeatedBoss reset, the achievement send and the bossNext write in one block guarded by !isForMenu, and guard the lastBiomeType write the same way. The menu still needs the maze size, the seed use, currentLevel and biomeType to draw its backdrop, so only the writes are skipped and generation stays the same. I'm not moving the isForMenu check earlier or returning early, because that would stop the backdrop maze from being built. The defeatedBoss reset has to move below the currentLevel line and into the guard. Where it sits now, it runs before any menu check.

A test should start from a saved run with no bossNext or lastBiomeType keys, open the menu, press play, and assert that neither key exists. It should also check that the continue and new-run buttons still appear. Whether anything else on the menu path writes these keys may still need a look.